The comments in the mail list row describe seal states as UNREAD, but the code only knows eMailSealState.NEW and READ. Anyone reading them and then searching for an UNREAD state finds nothing. The comments should use the enum names the code actually checks.

In MailListItem the receive button is active when Mail.SealState is NEW or READ and Mail.RewardType is not NONE. Row alpha is 1.0 only for NEW and 0.3 for every other state. Both comments above these checks say "UNREAD", which is not the name the code compares against. The behaviour is correct and only the wording has drifted from the identifiers. The fix is to rename the word in the comments rather than touch the enum, since the code is what defines the states.

The same kind of stale name shows up elsewhere and is being fixed alongside. NULL should be NONE, N433 should be f433, USER_GROWTH should be NORMAL, and RACCOON should be HERO. In NetworkManager several MSG_COMMAND names are wrong in the comments. Because this change only touches comments, logic stays identical and there is no behaviour for a test to pin down. A compile check is enough.